The push log adapter's binding code is harder to read than it should be. In OnBindViewHolder the view holder cast is stored in a one-letter variable, `h`. That name appears on every line that sets the body, sender, time, date, channel, viewed indicator and text color, so a reader keeps having to work out what it means. OnCreateViewHolder also builds a holder into a temporary variable only to return it on the next line. I want both methods tidied so the code reads clearly, with no change in what the push log shows or how it behaves.

Right now OnBindViewHolder stores the incoming holder in `_holder`, casts it with `as` to PushLogItemViewHolder, and keeps the result in `h`. It then takes the message at `position` from `_pushLogModel.Messages` and fills the body, sender name, time (formatted "HH:mm"), date ("dd.MM.yyyy") and subject name. Depending on `item.IsViewed`, it sets either the grey open-eye drawable and light gray text, or the logo drawable and the orange-red color (232, 77, 48). The name `h` says nothing about what the variable holds, which is the whole complaint. OnCreateViewHolder inflates `push_log_item`, puts the new holder in `viewHolder`, and returns it after a blank line.

My plan is to rename `h` to `pushLogHolder` and to return the new PushLogItemViewHolder directly. I considered switching the `as` cast to a direct cast or a pattern match, because a failed `as` gives null and then a NullReferenceException a few lines later. That would change failure behavior, though, and the task asks for readability only. I'll leave the cast as it is. The same goes for the channel line: it reads `_pushLogModel.Messages[position]` again instead of reusing `item`. That is a little redundant but behaves the same, so I'm keeping it rather than widening the change.

The rename has to reach every use, including both branches of the IsViewed check. The comment there says both branches must set the icon and the color because recycled holders keep old state, and that has to stay true. The `_holder` assignment and the click-handling lines are untouched. Nothing outside these two methods refers to the local names, so no other file needs to change.

Since behavior should not change, a test would bind a viewed message and an unviewed one. It should check that the body, sender, time, date and channel text match the formats above, and that the indicator and text color follow IsViewed. It should also rebind a recycled holder from viewed to unviewed and check that the state resets, and confirm OnCreateViewHolder still returns a PushLogItemViewHolder wrapping the inflated view.